The battle-spell test step can fail at random. Once the spell is dropped on the field, the test waits only until the player's spell list is empty and then at once asserts that the war has started. The war starts later, when the server's reply arrives, so the check must wait for both.

Right now the step taps BattleSpellElement.PressButton, taps "field 13 16.5", runs until game.Player.Spells.Count == 0, and then asserts WarController.Instance.warWasStarted at once. As I read the flow, the spell leaves the player's list when the request goes out, and the client only starts the war when the reply comes back. So the loop can end one or more ticks before warWasStarted becomes true, and the assert fails depending on timing. The assumption that both happen together is wrong.

I am folding both conditions into the single RunUntil predicate instead of adding a second RunUntil or a retry around the assert. That keeps one wait point, and it still fails through RunUntil's own limit if the war never starts. I am adding a comment that states the request/reply ordering. The later checks on activeSpells and strikes stay as they are, and they now run only after the war is known to be on. The test should pin down that both the spell being taken and the war starting happen.